When a modify request for a stored limit is rejected, part of the change may still be applied. In this case the request renames the limit and gives it a Y unit that return loss does not accept. A rejected modify must leave the stored limit exactly as it was, so that users never see a half-applied edit.

The test class already covers creating limits through the public API, and it has a helper, NewLimit, that makes a Maximum limit. The assertion here implies that limit is labelled "Maximum" with a dB Y unit and a Y1 of -15. What nothing pins down yet is a Modify through ConfigureLimit that fails validation part-way. If the handler copies fields onto the stored limit one by one before it checks the unit, the new name or unit can remain on the stored object even though the reply reports failure. I have not confirmed whether the handler does this, so a test should pin it down.

I am only adding a test, because this file holds the tests. It builds a change with Name "Renamed", YUnit dBm and Y -20, sends it with ConfigurationMode.Modify, and asserts that reply[2]["Success"] is false. It then reads the limit back from UserState.Limits by id and compares Label, YUnit and Y1 as one tuple, so a leak in any of the three fields fails the test. If the test fails, the handler probably needs to validate before it mutates anything, or to work on a copy and apply it only once every check passes.